Several shared members have names that say nothing about what they hold. On the weapon table data there is a pair of numbered fields, and callers must remember which one is the weapon's base entry and which is its current entry. Two bullet sound keys on the audio manager, and several results of the weapon suitability check, have the same problem. Each call site is hard to read and easy to get wrong. I want these members to have descriptive names everywhere they are used, with no change to how the game behaves.

In this camera class, setup takes the in-use weapon's entry from DataManager.GetWeaponTableData(PlayerDataManager.GetCurrentUseWeapon()).WeaponData_1 and stores it in currentWeaponData. When the bullet camera starts following the bullet, the class plays AudioManager.string_23. After the muzzle particles start and the camera is updated, it plays AudioManager.string_22. Nothing in those names says which entry is which or which sound is which. From the callers, WeaponData_0 looks like the base entry, used for payment and base asset names, and WeaponData_1 looks like the current, probably upgraded, entry.

I plan to rename the members themselves: WeaponData_1 becomes CurrentData, WeaponData_0 becomes BaseData, string_22 becomes SOUND_BULLET_SHOT and string_23 becomes SOUND_BULLET_FLY. I could add descriptive accessors next to the old members instead. That would leave two names for the same thing, and the numbered ones would keep spreading. A plain rename makes the compiler find every caller that still uses an old name.

Every reference has to move together. That includes PoolManager, UIShopWeaponShowMenu, MenuUIManager and Weapon. It also includes MissionRequireManager, which reads the check manager's results; those become TableName, ShopClass and ShopIndex. In the other files I must keep each base reference as BaseData and each current reference as CurrentData, so that no call site ends up with the other entry. The sound keys should keep their current string values, which I still need to confirm in AudioManager. Checks should cover a clean build, and that the bullet camera still plays the same shot and flight sounds at the same moments with the same weapon data loaded.